The pow effect speeds up and gets erratic after being shown more than once. Each new visibility event adds another blinking loop and another random-check loop on top of the existing ones. Both should run exactly once however often the effect is shown.

After looking up lighttt_final, effect_pow and vet_nut, the handler unconditionally calls StartCoroutine for nhay_double(1f) and checkRandom(1f). Both coroutines keep looping once started. So every later visibility event stacks another copy of each. The blinking then runs at a multiple of the intended rate, and checkRandom fires more often than designed.

I'll add a looping field to the class and start the pair only when it is false, then set it to true. The GameObject.Find lookups can keep running each time because they are harmless. I could call StopAllCoroutines and restart instead, but that resets the timing on every event and might stop coroutines that something else started. The open edge case is deactivation: Unity stops coroutines on an inactive object. If this event follows a SetActive(false), the flag would block a needed restart, so that still needs a look. A test should fire the event several times and confirm that only one instance of each loop runs.